Save Project As currently reports success even when one of the project's files cannot be copied, for example because another program holds it open. The result is an incomplete copy, and the user switches to it without knowing. A copy failure should fail the whole save: the error should be reported, SaveAsProject should return false, and the original project should remain the active one.

Inside the save-as copy loop in the GUI code, each file copy sits in a try whose catch is empty apart from the comment "protected our data". A locked file is therefore skipped quietly. The loop carries on, the save counts as successful, and the application probably switches to the new, partial geodatabase. The fix is to rethrow from that catch. I am not adding per-file error reporting here because the surrounding code already has a handler further out that reports the failure. Letting the exception reach that handler gives one failure path, and the current project stays active. I still need to check that this outer handler returns false and does not swap the workspace.

The test creates a GeochemProject and opens one file of its geodatabase directory with FileShare.None so that the copy fails. A timer answers the modal dialogs: for BrowseGeoDatabase it sets GeodatabaseLocation to Copy.gdb inside the project directory and presses OK, and any other modal box, including the error report, is cancelled. The test asserts that SaveAsProject returns false and that DataSourceFactory.GetDataSourceWorkspace() still has the original connection string.